The release self-test runner has become hard to read and partly out of step with the app. Some locals use snake_case or vague names (one is called a "machine", one is just "second"). The long-text layout check uses a bare font size instead of the largest text size users can actually choose, so it can drift from real settings. The FoxMT payload check carries an extra cast. I want these cleaned up so the self-test reads clearly, follows normal C# naming, and checks layout at the real maximum text size. Every check and failure message should stay the same.

The self-test runner builds the main window and a SettingsWindow, then walks through a series of assertions. The settings instance is held in a local named settings_window. That is the only snake_case local in the file, and it shows up in twenty-six lines: the icon check, the BAML control lookups, the checks that removed controls are gone, the mouse and full-view toggles, the Ctrl+W replacement check, the layout check and the final Close. I will rename it to settingsWindow everywhere. Nothing else in the flow changes. The original MouseSelectionCheck state is still saved and restored, and VerifySettingsLayout still receives the same window.

The keyboard feedback section keeps a KeyboardFeedbackController in a local called inlineMachine. That name hints at a state machine the type does not present itself as, so I will call it feedback. Every call stays in the same order with the same arguments. That covers Begin, GetFrame, Fail, DismissIfOwned and DismissIfStale, with the timestamps 700, 1000, 1200, 1300, 1400, 1700, 1701 and 1800. The assertions on "Переводит...", the Error and Hidden phases, and stale dismissal at 21 are unchanged. Only the name moves.

In the shortcut section the code first pulls a whole reservation pair into registration and then takes its Key into second. "second" says nothing about what the id means. I will collapse the two into one local, replaceId, taken from the reservation whose Value equals replaceShortcut. Both TryGetAction calls use it, before and after ApplyBindings. The first call must still map to ShortcutAction.Replace and the second to SelectField once the bindings are swapped. The typing guard on KeyCodes.Combine(2, 67) stays as it is.

The presentation check is the one place where behaviour can actually change. For the long-text case it sets TranslationBox.FontSize to a literal 22, then measures and arranges the root. That literal is tied to nothing, and if the allowed maximum text size changes, the test will check the wrong extreme. I will use AppSettings.MaxTextSize so the layout is checked at whatever size users can really pick. I still need to confirm that this constant exists and converts cleanly to the double FontSize expects. I will not assume it equals 22; if it differs, the long-text layout assertions may behave differently, and that is exactly the point. The short-text branch still restores originalTranslationSize.

The FoxMT payload check casts the builder's result to ReadOnlyMemory<byte> before JsonDocument.Parse. If the builder returns something that binds to a Parse overload on its own, such as a byte array converting implicitly, the cast is noise. I need to check that dropping it does not make the call ambiguous and does not select a different overload, for example a string one. The assertion stays the same: allow_training must be present and true. Elsewhere AppIcons renames LoadWindowIcon to LoadTrayIcon. This file only checks that win.Icon and settingsWindow.Icon are non-null, so the rename probably needs no edit here beyond confirming the window icon still loads.

There is no new test to write, because the runner is itself the test. The proof is that --self-test still reaches "Release --self-test passed." with every exception message unchanged. The only intended difference in coverage is that the long-text layout case now runs at the configured maximum text size rather than a fixed number.